The opening-balance screens (Đầu kỳ tồn kho, Đầu kỳ tiền and Công nợ đầu kỳ, including the cash-balance screens in the PosThuChi forms) pre-fill the entry date NgayNhap with the current time of day instead of a date. New rows therefore get a nonsense or unparseable NgayNhap. NgayNhap should default to today's date in an unambiguous form. Separately, the routine that seeds packaging records breaks or inserts bad rows when no item with LoaiHH = '4' (a container item) exists. It should simply insert nothing in that case.

Each of the opening-balance definitions, S00F_DKTonKho, S00F_DKTien and S00T_DKCongNoCT, calls WithDfValue with two defaults. Nam gets the current year, and NgayNhap gets DateTime.Now.ToShortTimeString(). That value is only a time of day, something like "14:35" or "2:35 PM" depending on the machine's culture. It holds no date at all. When the row is saved, the database either rejects it or turns it into a default date. The field is named NgayNhap (entry date), so the intent was obviously today's date.

One option is DateTime.Now.ToShortDateString(). But that also depends on the current culture, and Vietnamese setups give dd/MM/yyyy. SQL Server may read that as month/day, or fail on it. I'll use ToString("yyyy-MM-dd") instead. It is the same on every machine, and both the grid and SQL Server should read it reliably. The same S00F_DKTien definition is repeated in several PosThuChi forms, so each copy needs the same fix. Otherwise the cash-balance screen would behave differently depending on which form opens it.

The packaging seed query builds rows from S00T_HangHoa where CheckMaVo = 1. It fills MaVo with a scalar subquery: the TOP(1) MaHang whose LoaiHH = '4'. If no such container item exists, that subquery returns NULL. Every flagged item then produces a row with a NULL MaVo, which is probably rejected by the insert into S00T_HangHoa_DongGoi or leaves junk behind. I'll add an EXISTS check for an item with LoaiHH = '4' to the WHERE clause. The row set is then empty when no container exists. I could wrap the whole statement in IF EXISTS, but the extra predicate keeps the CTE self-contained. The insert already filters against existing (MaHang, MaVo) pairs, and that part stays as it is.

Edge cases: the date default is computed once, when the definition is built, as the existing code already does. A screen left open past midnight will still suggest the earlier date, and I'm leaving that behaviour as it is. On the SQL side, several LoaiHH = '4' items still resolve to whichever TOP(1) returns, exactly as now.

To test, open each opening-balance screen, add a new row, and check that NgayNhap shows today's date and saves without error. Do this under both a Vietnamese and an English culture. For the seed query, run it on a database with no LoaiHH = '4' items and confirm nothing is inserted into S00T_HangHoa_DongGoi. Then add one such item and confirm the flagged items get packaging rows pointing to it.